Formatting in the quiz editor is lost or garbled when question text is converted from XAML to HTML. Font sizes, padding, margins and border widths come out as bare numbers with no unit, which browsers ignore. On a German-style system, fractional lengths such as "0.5" or "2.5" are read with the wrong decimal separator and come out far too large. Every text decoration also turns into an underline, so struck-through text shows as underlined. The exported HTML should keep sizes, spacing and decorations as they look in the editor, whatever the machine's regional settings.

In the XAML-to-HTML converter, the cssXamlToHtmlAttributes table turns FontSize into "font-size:" plus the raw value, with no unit. TextDecorations ignores its value and always writes "text-decoration:underline;". ParseXamlThickness splits the value on commas and parses each part with double.TryParse under the current culture. It rounds each part up with Math.Ceiling and writes it as a plain number, and a part that does not parse becomes "1". A single value is returned exactly as written. Two values are swapped into CSS vertical-then-horizontal order, and four are reordered from left,top,right,bottom to top,right,bottom,left. That result feeds padding, margin and border-width.

This goes wrong in two ways. CSS needs a unit on non-zero lengths, so "margin:2 3 4 1" or "font-size:12" is dropped by the browser. XAML stores lengths in device-independent pixels, so "px" is the right unit. The parse depends on culture, but XAML always writes a dot. Under de-DE the dot is a group separator, so "0.5" probably reads as 5 rather than rounding up to 1. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture instead of changing the thread culture or doing string replacement on the separator. Then each part gets "px" after Math.Ceiling, the fallback becomes "1px", and the single-value case gets "px" appended to the text as written. I will update the comments so their examples match the new output.

For TextDecorations I will lower-case the value and map "strikethrough" to the CSS "line-through". Overline already matches its CSS name. I also strip commas, which leaves a valid CSS list only if the serializer puts a space after the comma, so I still need to check how combined decorations are written. FontSize gets "px" too. I still need to check that values reaching this converter are plain numbers. The HTML-to-XAML side now writes FontSize="12px", and if that text ever arrived here unchanged it would end up as "12pxpx".

The test should run the conversion under de-DE and restore the previous culture in a finally block. It should include a paragraph with Margin "0.5,2.5,0,10" and expect "margin:3px 0px 10px 1px;". That checks the invariant parse, the rounding up, the unit and the left,top,right,bottom reordering in one case. Paragraphs without these attributes should keep their current output, which the existing expectations already cover.